Saving a filled-in site form from the PDF viewer never returns, so the form can't be flattened, saved and queued for the next push. Saving should finish promptly, whether or not the viewer has started loading pages, so technicians' completed forms are kept.

The viewer keeps `loadingPagesCancelledOrCompleted`, and `UnloadCurrentDocument` spins until it is true. The flag starts out false. If an unload comes when `LoadPages` has never run, or has not yet set the flag, nothing ever sets it true and the wait never ends. I believe `SaveDocument` gets stuck this way, probably by reaching `UnloadCurrentDocument` through its save or reload path, but I still need to confirm that path. The flag should mean "no page load is in progress", and that is true before any load. So the fix is to start it at true and reword the doc comment to say it is cleared while `LoadPages` runs.

I could add a separate "has loaded" guard to the spin. That adds state for something the initial value already expresses. I still need to check that `LoadPages` clears the flag before its work, and sets it again on every exit, including cancellation and exceptions. If it doesn't, an unload could slip past a load that is still running.

On the app side, the edit view model should also enable the save button once the form stream is ready. The demo needs an actual form PDF rather than the drawing PDF. The test should fill both fields, press finish, and confirm. It should then assert that a pending, unsynced form document exists, that its text contains the typed value, and that it has no remaining form fields.